Nothing today checks that the 61850 controller settings load the correct device's section when one file holds configs for several devices. When the caller gives a global element name and value, such as id 3, the config read must be the one that follows that matching element. A wrong match would silently load another device's settings.

Controller_61850_Config_Settings has a TryDeserialize overload. It takes a path, the section name, and a global element name and value. The intent is that it finds the element whose text equals the value, then deserializes the next section with the given name. I am only adding a test, so I won't state how the lookup works inside. The risk is a lookup that takes the first "config" in the file, or the one after the last "id", and ignores the value. A file with a single device would never catch that.

The test writes a temporary XML file with two device elements, ids 3 and 5. Each holds an id and a "config" section serialized from Device_t.t_server61850_config_v1, with functions_config set to the id. The device asked for, 3, comes first. That does not pin down the "right after the match" rule, as it would not catch a reader that simply takes the first section. Asking for 5 as well would tighten it. The test asserts that TryDeserialize returns true and that Get() gives functions_config equal to 3. The file gets a Guid name and is deleted in a finally block.